In the number-grouping helper, the variable that holds where the decimal separator is found is named as if it were a position "inside the head", which misleads readers. It should be renamed so it reads as the end of the integer part. Behaviour must stay the same.

The code searches `resto` for the decimal separator `dec` with an ordinal comparison. Everything before the match becomes `cabeza`, and everything after the separator becomes `decimales`. When there is no match, the whole of `resto` is the head and the decimals are empty. The index is stored in `dentroDeCabeza`, which reads as "inside the head". That is misleading, because the value is really the point where the head stops. Anyone checking the slicing, `resto[..x]` and `resto[(x + dec.Length)..]`, has to reread it to see that the index marks a boundary and not something within the head. Renaming it to `finDeCabeza` makes the two slices read naturally.

This is only a rename of a local used in three expressions, so nothing else in the method needs to change. I'm keeping the logic as it is: the exponent cut, the `< 0` no-separator case, and the `SoloDigitos(decimales)` check. Existing tests on grouping inputs such as "1,234e3" and on values with and without a decimal part should keep passing unchanged. No new test is needed.